The null checks in the PaymentUIElement property setters and getters (icon image, title, cost, limit time) each wrap the reference in an explicit (bool) cast. The same pattern appears elsewhere, for example on a loaded shirt texture in FootballerPreview. These casts add noise and read oddly. Tidy them into the ordinary Unity truthiness check without changing behaviour, so the code is easier to read and maintain.

Today each accessor in PaymentUIElement guards a serialized reference such as paymentIconImg, paymentTitle, paymentCost or _limitTime with a check like if ((bool)paymentTitle) before it reads or writes the sprite or text. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is the same operator C# uses when the object sits directly in an if condition, so the cast is redundant. Writing if (paymentTitle) gives the same result, including Unity's "destroyed object counts as false" semantics. I keep that form rather than switching to != null or ?. because the null-conditional operator would skip Unity's overridden equality and treat destroyed-but-not-null objects as valid. That would change behaviour, which I don't want.

This only works as long as these fields are UnityEngine.Object types such as Image and text components. I should confirm their declared types, because a plain C# type without the conversion would not compile. The same cleanup applies to texture2D in FootballerPreview. Nothing else in the accessors changes. A test isn't really needed. If I want one, it should check that the setters stay no-ops and the getters keep their fallback when a referenced component is unassigned or destroyed.